Many tests open a web session by hand. Each first creates a web account with password "mdp", then calls pvgChargerAPartirDataSet on the same login and takes the first SL_CLESESSION. The duplication is noisy and easy to get out of step. Each test should get a session key in one call.

Today this test, like several others, calls pvgCreerCompteWeb("caissier", "mdp", "04", "A09", "OP9", ""). It then builds a new clsTontinewebWSBLL and reads SL_CLESESSION from pvgChargerAPartirDataSet with "FR", the same login, "mdp" and "04". The login, password and operator type appear twice, so one could drift from the other. The test base class already has pvgSessionOperateur doing exactly this pair, but only for agency A01 and operator OP1. This test needs A09 and OP9, and some other tests need a client id.

Instead of widening pvgSessionOperateur, I'll add a general helper to the base class, pvgOuvrirSession(login, type, agency, operator, client). It fixes the password at "mdp" and returns the key. pvgSessionOperateur then delegates to it. Here the call becomes pvgOuvrirSession("caissier", "04", "A09", "OP9", ""), and the sibling tests get the same treatment. The behaviour is unchanged: the same account is created and the same first-row key comes back. The existing assertions on the journee and licence refusals still cover it.